Many call sites that instantiate UI prefabs still cast the result with "as GameObject" or "(GameObject)", even though the loader probably already hands back a GameObject. The casts are noise, hide the real types, and can mask null results. They should go everywhere, so the code reads clearly and the compiler checks the types, with no change in runtime behaviour.

Throughout the UI code, including both drag-copy branches in UGCEditCard (the MonsterCard branch with Go_UGCCardPattern and the GlobalSkill branch with Go_UGCSkillPattern), the result of Instantiate on LocalAssetMgr.Load_UIPrefab is cast to GameObject. If Load_UIPrefab is typed to return GameObject, which I need to confirm for every overload used here, Unity's generic Instantiate already returns GameObject, so the cast does nothing. The "as" form is also a small hazard: on a type mismatch it would silently give null, and the failure would only show later at GetComponent. Dropping the cast lets the compiler catch any mismatch instead.

I'm doing this as a sweep, not one file at a time. The same pattern sits in EquipUpgradeWin, LifeBarMgr, MainStage, UIBaseWindow, the minimap, tooltip and HUD code, and the one hard "(GameObject)" cast in NewTeamSkillMgr. In WorldMapBuildingNameCtrlMgr one of the casts is on a plain mprefab, so I should check that variable's declared type before removing it. There is no behaviour to test beyond the project compiling cleanly and the instantiated objects being the same as before.